When a help file is missing or the Pervasive database settings are wrong, the user should see a message with its own title and clear wording, in the same "Title: text" form as the other messages. That tells them exactly what is wrong instead of showing a vague or generic notice.

The test drives a sequence of seven messages and already checks all but the fifth of them individually. The licence message must start with "License Expired:" and carry its own text. The last one must start with "Configuration Hub:". None may contain ": |", which is what an empty title or body would produce. The help-file message, however, is only checked for containing "/help/PeWin.chm", and the fifth message is not checked at all. A generic or half-empty wording for either would probably slip through. I still need to confirm in the production code that both messages use a real title and specific text.

I will pin the exact opening of each. The help message must begin "Help Missing: The help file `/help/PeWin.chm` cannot be found.", with the path in backticks. The fifth message must begin "Database Settings: The Pervasive database settings are not correct." I use StartsWith rather than Contains so both the title and the sentence are fixed. I also keep the existing count of seven messages and the per-message checks unchanged.